The launcher can locate wave, sky and rider-texture resources under configurable folders, but environment mesh prefabs have no such folder setting. We need a configurable folder for them, defaulting under "Engine/", so callers and tests resolve these prefabs the same way as the other engine assets.

Today YRLauncher keeps a Resources folder per asset kind as public inspector strings: m_configPathWaves, m_configPathSky and m_configPathRiderTextures. Static helpers such as the skybox and GetRiderTexture go through Instance to reach these folders. Environment mesh prefabs (YREnvironmentMesh) have no folder field, so any code that loads one has to hard-code its path. The new code-built engine scene probably needs to find these prefabs as well. I am adding an m_configPathEnvironmentMeshes field defaulting to "Engine/Environment/", in line with the others.

The helper returns only the path string and does not load the prefab itself. That lets the caller choose how and when to instantiate it. It is static and reads Instance, like its neighbours, so it only works once the launcher exists. A test should check that it returns the folder plus the name. Callers that load environment meshes still need to be switched over.